The same Win32 API signatures, such as BitBlt for screen hard copies and AnimateWindow, SendMessage and FindWindow, are declared again in many modules and forms. They should live in one place, so the duplicate declarations can't drift apart and each caller stops carrying its own interop boilerplate.

Right now this module declares its own private BitBlt from gdi32.dll with a DllImport attribute, just above the screen-capture code that fills HardCopyImage. Several other modules repeat the same BitBlt declaration in slightly different forms: DllImport versus Declare, Integer versus Int32. The same pattern holds for AnimateWindow in many forms, SendMessage in a few places, and FindWindow and PathCompactPath. None of this is wrong on its own, but each copy is a separate point of maintenance. I want this module to rely on a single shared declaration and drop its local one, matching what I'm doing in the other modules and forms.

The capture code here keeps calling BitBlt with the same arguments, so the shared declaration has to accept the same parameter types and return Boolean. Because it is private here today, I still need to check how call sites resolve the name once it moves, and whether they need qualifying. SendMessage is the awkward case. One use passes a COPYDATASTRUCT by reference and another passes a Point and returns a Point, so the shared version probably needs distinct overloads. A test should confirm that a capture still produces a bitmap of the form's on-screen contents in HardCopyImage.